In the protobuf message classes in namespace proto.new_message, one message carries a `castle_id` and a `type`. Its `type` field is a signed int, but `castle_id` is unsigned and the message definition treats `type` as unsigned as well. `type` should be unsigned so client and server agree on the wire and callers are not mismatched.

The message holds `castle_id` as a uint backed by `_castle_id`. Its `type` property, at ProtoMember 2, is an int backed by `_type`, and both fields use DataFormat.TwosComplement. The message definition says `type` is unsigned, so the class declares the wrong C# type for it. The encoding itself does not change when only the C# type changes: TwosComplement on a uint is a plain varint, which is what a proto uint32 expects. The real harm is that callers must cast, and large values, such as a bitmask-style type, would come out negative.

I will change both the backing field and the property to uint and keep the tag, the name, IsRequired and the DataFormat as they are. The regenerated proto classes elsewhere probably move along with this. Every caller that reads or assigns `type` as int still needs checking, since C# has no implicit conversion between int and uint in either direction. A test should round-trip a value above int.MaxValue and check that it comes back unchanged.